In the audio player view's setup code, the layout-parameter locals are named param, param2, param3 and so on up to param8. The numbers give no hint of which view each one configures. A reader has to trace every variable to its assignment before knowing, for example, which rules place the seek bar and which place the rewind button. That makes the layout code hard to review and easy to break when edited. Each of these locals should have a descriptive name tied to the view it belongs to. Layout and behaviour must stay exactly the same.

The constructor builds the player UI in code. It makes a cover ImageView, then a RelativeLayout container for the player controls. Inside that container go the play, forward and rewind ImageViews, a SeekBar, and two TextViews for the current position and the duration. Each view gets a freshly built layout-params object stored in a local named param through param8. The cover and container use plain ViewGroup.LayoutParams. The container children use RelativeLayout.LayoutParams, with rules such as AlignParentTop, AlignTop, LeftOf, RightOf and Below, plus top margins of 8 dp on the seek bar and both text views.

The problem is only one of readability. The numbering follows creation order, so knowing that param5 carries the rewind button's LeftOf rule against the forward button means counting back through the method. The rules cross-reference other views' Ids, and the existing comment explains that the buttons are added first so the seek bar can fill the space between play and rewind. That makes it useful to see at a glance which params belong to which view.

I will rename each local after its view. The names will be coverImageViewLP, playerContainerViewLp, playToggleBtnLP, forwardToggleBtnLP, rewindToggleBtnLP, seekBarLP, positionLP and durationLP. The LP suffix marks them as layout params and keeps them apart from the m_ fields. I considered dropping the locals and assigning a new params object straight to LayoutParameters. That works for the cover and the container, which have no rules. The RelativeLayout children, though, need AddRule calls and margin settings before assignment, so a named local is still the clearest form there. Keeping the pattern the same for all eight also keeps the method uniform. Moving the setup into helper methods would be a bigger restructuring than this change needs.

I have to take care that every use of an old name is changed together with its declaration. For example, param6 has three AddRule calls, a TopMargin and the final assignment. A rule pasted onto the wrong params object would still compile and would quietly change the layout. So I will check that each block only ever touches its own local. Each block's arguments must also stay the same: the 36 dp button sizes, the 0 by 0 cover size, MatchParent by 0 for the container, and the 8 dp margins. The order of AddView calls must not change either. Since no name is shared, there is no risk of one block shadowing another.

Nothing outside the constructor refers to these locals, because they are method-scoped. No other code needs to change. The comment about the 0 by 0 size and the comment about the forward and rewind placement still describe the code correctly, so they stay as they are.

This change adds no behaviour, so no new unit test is called for. If there is a UI or instrumentation check for this view, it should confirm the layout is unchanged. It should show play at the top start, forward at the end, rewind to the left of forward, the seek bar between play and rewind, and the position and duration labels below the seek bar's left and right edges. A clean compile and one look at the rendered player should be enough to confirm that.